Two wizards can run an update against the same data warehouse at the same time. When a wizard begins its update, the "opdatering_igang" flag is never actually written, so a second wizard that checks for an ongoing update sees nothing and goes ahead. The result is two concurrent updates on the same warehouse. While one update is running, a second wizard should be turned away with the usual error. Once the first update ends, including by cancelling, the flag should read 0 again so the next wizard can begin.

In the data-access code, beginning an update transaction first calls HasOnGoingUpdateProcess. If no update is in progress, it builds the SQL_UPDATE_FLAG statement with "#Flag#" set to "opdatering_igang" and "#Vaerdi#" set to "1". The statement is never executed, and the existing comment says so: the stored value does not change. The in-progress check therefore has nothing to find. Every wizard passes it, and the protection against concurrent updates does nothing.

The fix is to execute the statement through sqlServer.DatabaseEDV.ExecuteImmediate inside the transaction, right where it is built. Because the row is written within the open transaction, it stays locked until commit or rollback, so other wizards find the database in use. A rollback also undoes the write, which puts the flag back to "0" without a separate reset step. I prefer this to writing the flag outside the transaction and clearing it afterwards, because a crashed wizard would then leave the flag stuck at 1. I still need to confirm two things. First, that the commit path clears the flag too, probably elsewhere in the update logic. Second, that HasOnGoingUpdateProcess really reports the locked or set row in a way that surfaces to the caller as a GUIException.

The test should follow the real sequence through IUpdateProcessLogic. It creates a fresh data warehouse and has a first BeginUpdateTransaction succeed. A second BeginUpdateTransaction on the same warehouse must throw GUIException. After RollbackUpdateTransaction on the first, a new begin must succeed and then roll back. Finally, reading the flag with SQL_HENT_FLAG should give FlagVarcharVaerdi equal to "0". That pins down both the exclusion and the rule that a cancelled wizard never leaves the flag set.